ConnectionHelper has leftover clutter. InitClients builds a userAgent string that nothing uses. The user-agent builder makes a redundant ToString() call on RuntimeIdentifier and stores its result in a throwaway local before returning it. Please tidy this as part of the wider cleanup of needless temporaries across the code base. The produced header text must stay exactly the same.

InitClients starts by building a userAgent from _programVersion, OSDescription, OSArchitecture and FrameworkDescription. Nothing in the method reads it, so it is dead work and misleads readers about which header the clients send. I'll drop it. I still need to check that the RestClient options take their user agent from the other builder and not from some field that depended on this local. The header builder calls ToString() on RuntimeIdentifier, which is already a string, then assigns the formatted result to h only to return it. I'll split RuntimeIdentifier directly and return the interpolated string.

The output must not change. The pieces stay the same: version with its "0.0.9" fallback, platform and arch taken from the split on "-", OSDescription, the rv: segment, and FrameworkDescription with spaces turned into slashes. Indexing [1] after the split still assumes the identifier contains a hyphen, and this cleanup doesn't alter that. A test should pin the exact header format for a known version, and the fallback when no version is available.